When a day's worked minutes exceed the daily requirement, the excess is written into a period total that night-shift or holiday minutes also feed. The write replaces whatever the total already holds, so night-shift or holiday minutes recorded earlier for that period disappear. With a requirement of 480 and an interval of 540, the total ends up as just 60, whatever was in it before. This happens for every period bucket in both the night-shift and the holiday branches. The excess should be added to the existing total, so that both kinds of minutes end up in one correct sum.

Right now each overtime branch does the same thing. It compares the interval's minutes with `dailyRequirement`, then calls a setter: `HazelBeaconTwo`, `StaticHolder1102`, `AlpineHolder`, `InstanceHolder11224`, `InstanceHolder03221`, `SlotHolder014`, `SingletonHolder14628` or `SingletonHolder0148`. The target is `InstanceHolder02530.Invoke(calculationDayRelatedDataInInterval)`, and the value is `minutes - dailyRequirement.GetValueOrDefault()`. Each branch then reads a result code from `EmbeddedDataReader`. The comments next to these calls say the totals are shared: night-shift minutes and overtime excess, or holiday minutes and overtime excess, are meant to end up in one number. The code does not do that. It assigns, so anything already in the total is lost.

The cause is simply set versus accumulate. A shared total has to be read, increased and written back. Each setter needs a matching getter on the same object, and the new value must be the old value plus the excess. From context the getters are probably `InstanceHolder07`, `StateMarker136`, `SlotHolder0542`, `Marker0243`, `SingletonHolder13916`, `Marker032`, `SingletonHolder04617` and `InstanceHolder0236`, one per setter. I need to check that each one reads the same field its setter writes. Pairing a setter with the wrong getter would move minutes between buckets without any visible error.

I also want to avoid calling `InstanceHolder02530.Invoke(calculationDayRelatedDataInInterval)` twice in each branch, once for the get and once for the set. `parameterTemp` probably already holds that day-related object. I'll confirm it is assigned from that call and is in scope in all eight branches before I use it. Reusing it guarantees the read and the write hit the same instance. It also keeps each line readable.

I could instead change the setters so they accumulate. But those setters are probably used in other places where a plain assignment is correct, such as resetting or initialising a total. Changing their meaning would spread the fix beyond this method. Doing the read-add-write here keeps the change local to the overtime paths the comments describe.

A few edge cases. When `dailyRequirement` is null, `GetValueOrDefault()` gives 0 and all the minutes count as excess; that stays the same. The guarding conditions that decide whether these branches run stay the same too, so only the amount stored changes. Order matters as well. If the night-shift or holiday code writes its share after this runs, and that code also assigns rather than adds, it would wipe the overtime excess in the same way. That other side still needs a look so both writers accumulate.

A test should start with a non-zero total in one bucket, use the comment's example of requirement 480 and an interval of 540, and check that the bucket grows by exactly 60 rather than becoming 60. That should be repeated for each of the eight setter/getter pairs, to catch a mismatched pairing. It should also check that the result codes from `EmbeddedDataReader` stay as before. One more case: an empty starting total should still give exactly the excess.